Deleting or copying a website page when no page is selected crashes the operation view model instead of doing nothing. With nothing selected, both actions should be quiet no-ops: no confirmation dialog for delete and no copy attempt. This keeps the editor from failing on a simple misclick.

Right now DeleteWebsitePage shows the "Are you sure you want to delete this Web Site Page?" confirmation and then reads CurrentWebsitePage.Id. If CurrentWebsitePage is null, the user confirms and then gets a null reference when the Id is read. CopyWebsitePage is worse: it reads CurrentWebsitePage.Id straight away, so the copy command throws as soon as it runs with no selection. Both commands are probably reachable while the selection is empty, for example before anything is picked or after a page has been removed from the list.

I'll put a null check on CurrentWebsitePage at the front of each existing condition. In delete, the check comes before MessageBox.Show, so the dialog never appears for a missing page. In copy, it goes before the existing Id check. Adding CanExecute predicates to the commands would also work, but a guard inside the methods is smaller and stays safe whatever way they are called. A test should cover three things: a null selection produces no dialog and no exception in both methods, and the behaviour for a selected page, with or without an Id, stays the same.